In the settings page's load handler, the local variable used to size each combo box's drop-down list is called `num`. The name says nothing about what it holds, which is the widest measured text width among a combo box's items. The handler repeats the same measure-and-size block for about a dozen combo boxes, so a reader has to work out the variable's meaning again and again. Please give it a name that states its purpose so the handler reads clearly. Behaviour must not change: every drop-down should get exactly the same width it gets today.

`AslinkSetPage1_Load` fills a long run of combo boxes from DataManager tables: comm mode, digital time mode, device exchange mode and change byte for both channels, plus sensing level, use-CH setting, device change, and sensor bit. After binding each one, it gets a Graphics from `CreateGraphics()`. It loops over the table rows, measures each row's first column with `MeasureString` in the combo's font, and keeps the running maximum in an int. It then assigns that maximum to `DropDownWidth` and disposes the Graphics. One shared local, `num`, carries that maximum. It is declared once as 0 and reset to 0 before every block except the first.

Nothing is broken. The trouble is only that `num` gives no hint of what it holds, and the pattern repeats so often that a clear name pays off many times over. What it holds is the maximum measured text width, so `maxWidth` is the right name. It also fits the `Math.Max` call and the `DropDownWidth` it feeds.

The code suggests a bigger refactor: pull the repeated block into a helper that takes a ComboBox and a DataTable and sets the drop-down width. That would remove the duplication. It would also be a larger structural change touching every block, and I want this step to be a pure rename that is easy to check. I keep the helper idea for a separate change. I also leave the shape of the code alone: the `(int)` cast, the `Math.Max` use, the shared loop index `i`, the reuse of one `graphics` variable, and the explicit `Dispose` rather than a using block. Changing any of these, even harmlessly, would make the review less clear-cut.

The edge cases all come down to keeping the reset behaviour exactly as it is. The first block relies on the declaration's initial 0. Every later block resets the value to 0 before its loop, and each reset must become `maxWidth = 0` so a previous combo's width never carries over. I have to rename every read and write, not just some. Otherwise the build fails on an undeclared `num`, or, worse, a stray `num` lingers. Truncating the float width to int is unchanged, as is the empty-table case, where the width stays 0. Because the variable is local to this method, nothing outside the handler needs to change. A quick search for `num` within the method should confirm no use is left behind, including the "IO delay" section that follows. That section probably doesn't use it, but I'll check.

Testing is light because behaviour should be identical. The build must succeed, which proves no reference is missed. Beyond that, a check that pins down each combo's `DropDownWidth` after load equalling the widest item text measured in its font would catch a missed reset. Opening the page and confirming every drop-down still fits its longest entry is a reasonable manual check.